After a cat is sent out of the love room by tapping it, or after a stopped cat is dropped on a love slot and refused, the cat stays selected. The next tap on a floor, for example in the grove, then places that cat somewhere the player never chose. The held selection should be cleared in both cases so that a later tap does nothing with it. Touch move and release should also be tracked at the actual finger position, not the mouse position.

In the release handling, three paths leave the method early with `return`. Two are the love-slot drops: when `Select_Cat.iStopCount > 0`, both the level-5 branch and the other branch return before `InsertLoveSlot`. The third is the tap that calls `kMain.LoveRoomOutCat(Select_Cat)`. All three skip the shared reset at the end of the method, and in the slot cases also the `Select_Cat = null` just after the branches; the code comment already warns about the skipped reset on the level-5 return. So the cat stays held, and the next floor tap treats it as a pending placement.

I won't copy the reset into each early exit. I'll remove the returns and let every path reach the common cleanup. For the slot cases, I'll turn the condition around so `InsertLoveSlot` is only called when `iStopCount <= 0`. A stopped cat is still refused as before, but control now falls through to `Select_Cat = null`. For `LoveRoomOutCat`, dropping the return sends it past the rest of the if/else chain to the end of the method. I still need to check that nothing after that chain does further work on the cat that was just sent out, because until now that code never ran on this path.

The touch handler passes `Input.mousePosition` for Moved/Stationary and Ended/Canceled. That is probably wrong with multiple fingers or on some devices, so I'll use `touch.position`, which is already in scope. A test should drag a cat to `slot_01`, tap it out, then tap a grove floor and assert the fish room's cat count stays 0. It should then repeat this with a cat whose `iStopCount` is positive, asserting that the slot's `kPromoteCat` stays null and that the grove count is still unchanged.